Some local variable names in the upload and sync code no longer say what the variables hold. In UploadThread, the Appointment2Google instance is called evCalendarService. In the sync setup, the Google account object is called msnAccount, which points to a different service. The sync form's resize handler has a garbled name, _residcontroleolution, for its resolution value. These names confuse readers and make the code look tied to the wrong provider. Each variable should have a clear, accurate name, and behaviour should not change.

In UploadThread, an Appointment2Google is built from the stored username, password, RC_Header.PRIMARY_CAL_URI and GlobalVariables.Appnt_CEOID. It is null-checked and then Upload(ref Form_Uploading) is called on it, so it is an uploader, but its name suggests a calendar service object. In the sync routine, a RemoteCalendar.BRIVERIAGoogle.GoogleAccount is built from the same credentials and passed to the SyncAlgorithm constructor with the conflict-handling and direction settings. It is named msnAccount. That name is probably left over from an earlier provider, and it misleads anyone reading the sync path. In the resize handler of the synching form, _residcontroleolution is just a mangled spelling of "resolution".

I plan to rename them to uploader, googleAccount and _resolution. I am not touching types, constructors or call order. A larger refactor, such as pulling the credential-based construction into a helper, would make a cosmetic cleanup hard to review. All three are locals, so the renames cannot leak outside their methods. In each method I need to update every use: the declaration and the null check plus Upload call for the uploader, the declaration, assignment and SyncAlgorithm argument for the account, and the declaration, the GetResolution ref argument and the switch for the resolution. I will leave the comment saying GetResolution always returns true as it is.

No test needs to change. A build confirms that every use is updated. A quick upload and sync run, plus a resize of the synching form, confirms that behaviour is the same.